The mobile app's view models and services carry several misspelled identifiers. Examples are "LastSubmisstionDate" on the start-new-round screen, "AvaliableLanguages" on the current user, "IsValidEmailAdress", a "SendInivation" region, and a generic LinkedIn helper whose type parameter reuses the name LinkedInDataModel. These typos make the code harder to search and read, and they invite mismatched spellings. The identifiers should be spelled correctly across the project, with no change in behaviour. Any XAML bindings that refer to the renamed properties must keep working.

In this view model, a private field _lastSubmisstionDate sits behind a public LastSubmisstionDate property. The constructor sets it to now plus the organization's DaysToClose, falling back to 14 days when that setting is zero or less. ValidateInputs compares _startDate against it. The round DTO copies it into its LastSubmissionDate field. The DTO already uses the correct spelling, so this view model is the odd one out. I am renaming the field and the property to _lastSubmissionDate and LastSubmissionDate. The logic stays exactly as it is, including the 14-day fallback and the start-date check.

This is a public property on a view model, so the page's XAML probably binds to it by name, maybe from a date picker. A stale binding fails silently at runtime, not at compile time. So I need to search the views for "LastSubmisstionDate" and update them too. I considered keeping the old name as an alias, but a second property would leave two spellings in play and defeat the purpose.

The same cleanup reaches other files. AvaliableLanguages and IsValidEmailAdress are defined elsewhere, and each needs its definition and every caller renamed together. The languageid local and the region label are cosmetic. In the LinkedIn helpers, the type parameter named LinkedInDataModel shadows the real class, so I am renaming it to T; callers still choose the result type. None of this changes behaviour. The main checks are that the build succeeds and that the round screen still shows its default close date, which proves the binding survived.